Moving the mouse over the documents grid or its toolbar, or opening the grid's context menu, can crash with a null reference error when the clipboard holds no data object at all, for example when it is empty. The paste button and the Paste menu item should quietly show as disabled in that case. They should still enable when the clipboard holds a file list or a "FileGroupDescriptor" entry, such as attachments copied from a mail client. Simple mouse movement must never raise an error.

Today the paste availability checks in dgDocs_MouseEnter, ToolStrip1_MouseEnter and the handler that enables the context menu items all use Clipboard.GetDataObject.GetDataPresent("FileGroupDescriptor"). GetDataObject can return Nothing when nothing is on the clipboard. Calling GetDataPresent on that result then throws. The expressions use Or, not OrElse, as the existing comment notes, so the FileGroupDescriptor check always runs. That means the failure can happen even when ContainsFileDropList has already answered.

Switching to OrElse would only hide the problem when a file drop list is present. It would still crash on an empty clipboard. I could add an explicit Nothing check around GetDataObject in each place, but Clipboard.ContainsData("FileGroupDescriptor") already asks the same question and returns False when there is no data object. That keeps each line a one-line boolean expression, so I use it at all three sites. The Or stays as it is, because both operands now handle the empty case. The ViewOnly gating on PasteToolStripMenuItem stays unchanged. The paste code itself probably still reads the data object directly, and it is worth a look to confirm it guards against Nothing too.

A clipboard that is locked by another process is a separate failure. ContainsData probably still goes through the same underlying call, so that case is not necessarily fixed here. A test should cover four clipboard states. With an empty clipboard, entering the grid or toolbar and opening the context menu raise no exception and leave paste disabled. Plain text only also leaves paste disabled. A file drop list enables paste, and so does content carrying FileGroupDescriptor. When ViewOnly is set, the menu item stays disabled regardless of the clipboard.